On a stage that has already started, the boss's Kagutsuchi pattern fires its fireballs, but when they land after their flight they do not hurt Sasuke. The delayed strikes should deal damage like the boss's other hits, so the pattern is a real threat.

The test comment says the fireballs land after their flight "through BossStrike", so the damage is probably applied by some delayed callback rather than at the moment the pattern starts. My guess is that this delayed path either runs only before the stage is running or resolves its target once, up front, and misses the live stage when the fireball arrives. That needs a look in the boss pattern code. I want the landing to go through the same BossStrike route as the boss's immediate attacks. That is better than adding a separate damage call for fireballs, because a second path would duplicate the guard and hit logic and drift from it.

The test sets up the stage with Sasuke at z -20 and triggers the pattern with "tkboss_pattern Kagutsuchi". It steps frame by frame, at most 600 times, until the boss's Body state reads BossKagutsuchi. Then it records Sasuke's HP, runs 2.5 seconds so the fireballs can finish flying and land, and asserts that HP has dropped.